The boarding cutscene coroutine in TerminalKodu is called Kisim2 ("part 2"). The name says nothing about what it does, so readers have to open the body to learn it. It should have a name that describes the boarding sequence, with behaviour left as it is.

The coroutine starts from the update path after the women's renderers are enabled and AnaMenu.YolcuSayisi is set to a random passenger count. It waits three seconds, then enables DisKamera to show boarding for eight seconds, then the bags appear and the road opens. Its doc comment already calls it a cutscene, but the name Kisim2 is just a sequence label. I am renaming it to BinisSahnesi ("boarding scene") in Turkish so it matches the rest of the file's naming. I am not adding a comment and keeping the old name, because the name is what readers see at call sites.

This is a pure rename. The StartCoroutine call has to switch to the new method. The method is public, so other scripts might start it, and I need to search the project for Kisim2. A string-based StartCoroutine("Kisim2") or an animation event would not show up as a compile error, so I will check for those specifically. No behaviour changes. A quick play-through confirming the cutscene still triggers is enough.